The test harness now builds scenes with each placeholder inside its own panel ("<name>Panel/<name>"). Tests that look up children by plain paths such as "applyButton", "progressText" or "rootLayer/resource2Text" break under that layout. The achievements test also relies on the harness injecting three RankStarViewBehaviour cells into AchievementCellBehaviour.rankThreeItems, and the harness no longer does that. The test needs to find its objects again and still check the first three rank stars of the "Winner" cell.

Right now the achievements test calls transform.Find directly on a cell's transform to reach "applyButton", "progressText" and each star's "activeImage". Unity's Find walks a literal path, so it returns null once those objects sit one level deeper inside a panel. The harness in the Example namespace is gaining a path resolver that tries each segment as a direct child and then as "<segment>Panel/<segment>". I'll add a using for Example and route every lookup through Host.Find. The front-scene helper At and the purchases and ranks tests need the same swap so that all callers resolve paths the same way.

The star assertion needs more than a new lookup. It used to filter on s.name == "RankStarViewBehaviour", the name the harness gave the cells it made from the Achievements scene row. That row and the reflection code that set the behaviour's field are going away. So the stars have to come from the scene itself, and I probably need to confirm what they are called there. My expectation is that their names start with "rankThreeItems". I'll filter on that prefix and then Take(3), because GetComponentsInChildren may return more matching objects than the three I care about, and order matters.

The test should still pin down that the first star is active and the other two are not after collecting "Winner". It should also keep checking "1/5" progress, the gem count reaching "105", and that the apply button shows only on "Winner", not on "Photographer".